CR_fStartMATRIC reports success as a Short where 0 means started and 1 means it failed. Callers have to remember that inverted convention, and it is easy to misread. It should instead return a plain true/false answer to whether the selector was started.

Right now CR_fStartMATRIC returns a Short. It gives 1 when pMATR is Nothing. Otherwise it copies MATRIC.PermiteSelecao into pMATR.CR_iPermiteSelecao and returns 0. The summary comment documents the "0 when started" rule, but a zero-for-success code invites callers to write "If CR_fStartMATRIC(x) Then" and get the meaning backwards. I'm switching the return type to Boolean, with True when started and False when pMATR is Nothing, and updating the doc comment to match. I could keep the Short and add named constants, but there are only two outcomes, so a Boolean says it directly.

This changes the signature, so every call site that compares against 0 or 1, or stores the result in a Short, needs a look and probably needs its logic flipped. With Option Strict off, an old "= 0" comparison might still compile and silently invert. A test should pin down that Nothing yields False, and that a valid selector yields True with PermiteSelecao copied over.